The 问题单号处理 form still binds its seven image buttons to the PngButtonLable control's ButtonClick event. It also reaches the language and skin change events, the logged-in user and the skin's background image through AppCommon.GlobalData. Other forms, such as 帮助, 本地数据查询 and 系统账单导入, are being moved to the names the project now uses for these. This form needs the same move so it builds and works like them. Every button must still open its tab, the permission check must still govern PngButtonLable1, and closing the form must still unsubscribe it from language and skin changes.

Right now each of the seven click handlers on this form is wired with a Handles clause on PngButtonLable1 through PngButtonLable7's ButtonClick event. Form1_Load subscribes ChangesInLanguageed and skinChange to AppCommon.GlobalData.EventChangesObj and applies the current language and skin. It then enables PngButtonLable1 only if QuanXianDBO.GetQuanXian passes for "问题单号处理", using AppCommon.GlobalData.LoginUser's quanxian and guanliyuan. setSkinChange pulls the background from AppCommon.GlobalData.SkinManager.GetBackImg(2). The FormClosing handler removes both subscriptions from the same EventChangesObj.

The other forms I'm touching in this pass, 帮助, 本地数据查询 and 系统账单导入, bind their PngButtonLable handlers to Buf79F0tsyw and subscribe through ShiJianBianHua. This form has to follow, or it ends up referring to things the rest of the project no longer goes through. The event name Buf79F0tsyw is unclear to me as a name. It is probably the click event the PngButtonLable control declares, and I still want to check the control's declaration before relying on that. For the shared state I'll use ShiJianBianHua for the change events, DangQianCaoZuoYuan for the current operator's quanxian and guanliyuan, and PiFu for GetBackImg. I should confirm these expose the same members this form calls.

I'm keeping the handler names exactly as they are. The doc comments say that PngButtonLable2_ButtonClick serves PngButtonLable1 and that the off-by-one runs up to PngButtonLable4_ButtonClick_1. Only the Handles clause decides the binding, so I change just the event name after each button. I leave the button each clause points at alone. Renaming the methods to match their buttons would be tempting, but it would make those comments wrong and adds nothing to this task. Each button would then still call jiaodanweilanshou, shoujianweijiao, daishoudaofuxiacheweijiaoo and the rest exactly as today.

The subscription pair is the edge case that matters. AddHandler in Form1_Load and RemoveHandler in FormClosing must name the same event source. If I moved only one of them, the remove would silently miss. The closed form would then stay reachable, and its language and skin routines would keep being called on every change, which the existing comment warns about. So both the language and skin lines in Load and in FormClosing switch to ShiJianBianHua together. AddressOf Me.ChangesInLanguageed and AddressOf skinChange stay unchanged so the delegates still compare equal. setSkinChange remains the single place that sets the background, for both the initial load and later skin changes, and it only needs its source changed to PiFu.

The permission block keeps its shape. It still checks "问题单号处理", still affects only PngButtonLable1, and leaves the other six buttons in their designer-set state. Only the user object supplying quanxian and guanliyuan changes, to DangQianCaoZuoYuan. I need to make sure DangQianCaoZuoYuan is set by the time any form loads, probably at login. Otherwise the check would read empty values and disable the button for everyone.

A test should check four things. Clicking each of the seven buttons opens or focuses the right tab in Form1.TabControl2, so the off-by-one wiring of the first three survives. PngButtonLable1 is enabled for an operator with the permission and disabled for one without it. The background and language update on load and again when a change is raised. After the form closes, raising a language or skin change does not reach it.